When a form's custom rule is refreshed, the rule input list gets rebuilt on whatever thread loaded the rule data. The property's change notice is bound on the UI thread, so the input grid can fail to update or throw. The rebuilt inputs should reach the UI reliably.

Right now the method takes the existing RuleInputs, or an empty array when there are none. It then rebuilds the list from the incoming DataDescription array. Any input whose InputName matches a description's Name keeps its old settings. A new name gets a fresh FormCustomRuleInput, and names the rule no longer has are dropped. The result is assigned straight to this.RuleInputs on the calling thread. That thread is probably a service callback thread and not the UI thread. The change notice for RuleInputs is bound in the UI, so raising it off the UI thread is the problem.

My fix is to wrap the assignment in SilverDispatcher.Send. The matching logic stays the same, and the assignment runs on the UI thread. The sibling class does its own assignment through Deployment.Current.Dispatcher.BeginInvoke after building the array. Here I use the existing helper instead. One thing still needs a look: whether Send is synchronous. If it is, and the method is ever called on the UI thread itself, it should not deadlock.

A test should check two things. First, after a refresh with old {a, b} and rule inputs {b, c}, RuleInputs ends up as {old b, new c}. Second, the change notification is raised on the UI thread.